The lobby's event mission notification code no longer compiles, because `mission_idx` on the mission info entries is no longer an `int`. The notification logic still needs an integer quest id to compare against pending and already-seen missions and to store in player prefs.

In both places where the lobby walks `_NewListMissionInfo`, it reads `mission_idx` straight into an `int questId`. That id is used to check whether a mission is already pending or already seen, and the comment says it is the value saved to player prefs. The mission info type has changed elsewhere so that `mission_idx` is no longer implicitly convertible to `int`, probably a wider integer or an enum. The assignments now fail. The `finalreward` skip and the containment check are otherwise fine.

I cast to `int` explicitly at both spots instead of widening `questId`. Widening would spread the new type into the pending and seen lists and the saved prefs, and previously stored values would need migrating. The one risk is a mission index beyond `int` range truncating quietly, and I should check that server indices stay within it. Other reads of `mission_idx` in this file or elsewhere still need a look. A test should confirm that a new mission is added once, is not added again when already pending or seen, and that `finalreward` missions are still skipped.